In the dressing-screen controller, the coroutine that swaps the sprite for the chosen dress pattern, hair, earring or necklace is called `hello`. The name says nothing about its purpose, and the comments that explain the thumbnail flow all point back to it. Anyone reading or debugging the selection logic has to open its body to learn what it does. The coroutine should carry a name that describes its job, and every comment that refers to it should use that name. Behaviour must stay exactly as it is.

Today `select_texture(int num)` plays the click sound and stores `num` in `GameManager.Instance.texture_selected`. It then starts the `hello` coroutine, which branches on that stored value. Each branch waits, swaps the sprite, waits again and fires the effects. Three comments name `hello`: the summary of `select_texture` on unmatched values, the note that the coroutine reads the shared value before its first yield, and the note beside `Application.LoadLevel` that coroutines still running end with the scene. The only trouble is that `hello` hides what the routine does. I'm going with `apply_texture` because it pairs with `select_texture` and states the job directly.

This is a private method, and the only call site in this file is the `StartCoroutine` call. I start it by calling the method, not by string name, so a string-based `StopCoroutine` or `StartCoroutine("hello")` elsewhere would still compile against the new name and fail only at runtime. So I should search the project for the text "hello" in case something, such as a serialized animation event or a reflection-based lookup, refers to it by name. A private IEnumerator is unlikely to be wired that way, but I'll check before I trust the rename. I'm leaving the odd double space in `IEnumerator  apply_texture` alone to keep the change small.

The three comments get the same rename, and some lines need rewrapping to stay within width. Nothing about behaviour changes. The branch ranges stay the same, along with the overlapping-coroutine behaviour on quick taps and the scene-load teardown. A test, or a quick manual check, only needs to confirm that each thumbnail still swaps the right item and sparkles after the delay, and that a value outside 1 to 48 still plays only the click.